In the crafting recipe item UI, the code that builds the result-item cell stores the instantiated inventory item in locals named as if it were a "required" item. The same method works with required items elsewhere, so the names mislead anyone reading or changing the result display. The result-item locals should be named for what they hold. Behaviour, layout and sizing must not change.

Right now the method clears goResultItemContainer, instantiates RessourcesManager.Main.UIInventoryItem into goRequiredItem, and positions it through rtRequiredItem. It parents the item to the container without keeping world position, sets scale to one, centres both anchors at 0.5, zeroes anchoredPosition and sets sizeDelta to 80 by 80, with a comment that it is slightly larger for the result. It then gets the UIInventoryItem component and calls Setup with resultItem's type, quantity and sprite_id. Everything here concerns the result, but the names say "required", which probably comes from copying the required-items code. That makes it easy to confuse the two blocks, or to edit the wrong one.

I'm renaming the locals to goResultItem and rtResultItem, which matches goResultItemContainer and resultItem already in use. I'm keeping the existing structure and not merging it with the required-items code into a shared helper. That would be a bigger change, and the size and Setup arguments differ. The renames are local to the method, so nothing outside depends on them. The uiInventoryItem lookup just has to point at the new name. Other files get similar naming cleanups that are unrelated to this one. There is no behaviour to pin down beyond the result cell still appearing centred at 80 by 80 with the right item. An existing UI check, or a quick look at a recipe, is enough.